Changing the unit on an evaluated obstacle for the first time can fail. Before a unit is set, the obstacle's unit is unknown, and converting the proposed height from a unit that is no length throws an exception. The user should be able to pick a unit at any time. Where a unit is no length, the value should stay as it is and not crash. Real length conversions, such as metres to feet, must still work and must round-trip.

Today MetersPerUnit maps each length unit to metres and throws ArgumentException for anything else, such as degrees or unknown. ConvertUnits returns the value unchanged only when the two units are equal. In every other case it calls MetersPerUnit on both units. An obstacle whose unit has never been set probably carries an unknown unit. So the first SelectedUnit change ends up converting from a non-length unit and throws. Catching the exception at the obstacle would work, but then every caller needs a guard. Exceptions would also remain the normal path in a case that is expected.

Instead I want MetersPerUnit to return NaN for non-length units. ConvertUnits then computes the factor once and returns the value unchanged when the units match or the factor is NaN. NaN in either the numerator or the denominator makes the factor NaN, so one check covers both sides. When the units are equal the factor is computed anyway, which is harmless. The doc comments need updating to say NaN and "stays as it is" rather than throws. ConvertToMeters inherits the same behaviour. Other callers of these helpers probably need a look in case they relied on the exception. A test should pin down that switching an obstacle's proposed height of 10 to feet gives about 32.8084, shows "ft", and returns to 10 when switched back to metres.